Two statements in the game test file are indented one tab deeper than the code around them. One is the comment describing the all-first-answers playthrough, and the other is the save-file write that sets up a "GeorgeIsDead" save. This makes the blocks look mis-nested and harder to read. They should line up with their neighbours.

Inside the `using (GameSession s = ...)` blocks, the comment about every answer being the first sits one tab deeper than the statements that follow it. The same goes for the `File.WriteAllText(Path.Combine(s.DataPath, "RitaStorySave.xml"), ...)` call. A reader could take that as an extra nesting level that does not exist. The string continuation lines under the write call, the ones starting with `+`, are indented to the same depth as the call. Once the call moves back a level they sit one tab in from it, so they still read as a continuation and I leave them alone.

The fix is whitespace only. I bring those two lines back to the block's indentation, the same as the `string play` and `string[] shown` lines beside them. I keep the edit to these two lines rather than reformatting the whole file, so it stays easy to review. No behaviour changes, no other file needs touching, and no new test is needed. The existing tests should pass unchanged.